The generated serializer no longer builds against the rest of the project. The result enums for quitting a channel, raid login and reporting now use longer, prefixed member names, and the protobuf library's wire-type enum names the varint case differently than this file expects. Until the serializer refers to the current names, nothing that sends or receives these replies compiles. Each message should encode and decode exactly as before: the same field numbers, the same accepted result codes, and unknown codes still rejected. Only the names the serializer uses need to catch up.

At the moment every enum-typed field in this file is written with `WriteFieldHeader(1, WireType.Varint, dest)`. For `QuitChannelResult`, `RaidLoginResult` and `ReportResult`, the writer and the reader each keep an explicit switch over named members: `NO_CHANNEL`, `NO_CHARACTER`, `NO_RAID_USER` and `NOT_MY_CHANNEL`, then `NO_USER_DATA`, `INVALID_STATUS`, `NO_CHARACTER` and `FAIL`, then `WRONG_USER_ID` and `NO_USER_DATA`. Anything not listed goes to `ThrowEnumException`. The other enums here are handled by plain range checks instead: -12 to 1 for `QuestTakeResult`, and -12 to 0 for `friendResult`.

Those member names no longer exist on the enums. The enums now use a prefixed scheme, for example `QUIT_CHANNEL_PACKET_ERROR`, `RAID_LOGIN_TOKEN_ERROR` and `REPORT_UNKNOWN_ERROR`. The same renaming runs through sibling serializer files, such as the `sellResult` and `EnterInfinityFightResult` switches. Those files also switch to `WireType.Variant`, which is what the library in use calls the varint wire type. So this file fails on both counts. I'll change every field header here to `WireType.Variant`, and point each switch case at the member that now holds that slot. Each of the three enums keeps the same number of cases, four, four and two, and the writer and reader for each enum stay mirror images.

I could sidestep the names by switching on integer literals, or collapse these switches into range checks like the `friendResult` writer. Both would hide the next rename instead of surfacing it at compile time. A range check would also start accepting codes inside the range that the enum never defines. Keeping named cases means any future rename or removal breaks the build right away, rather than putting a wrong code on the wire. That is the behaviour the comments in the file ask for when they say a new member needs a case in both the writer and the reader.

There are some edge cases. Zero is still matched by the literal `case 0` in every switch, and the writers still skip the field entirely when `res` is 0. If two of the new members turned out to share a numeric value, the compiler would reject the duplicate case, so that is caught for me. The varint wire type should probably produce the same bytes under its new name, but I want a byte-level check to confirm it. The comment above the `ReportResult` writer still names `WRONG_USER_ID` and `NO_USER_DATA`, so it needs a look.

Other code also needs attention. Anything in the project that still refers to the old member names, such as client handlers that branch on `RaidLoginResult.FAIL` and the like, probably fails in the same way. I'll search for those and update them together with this file. The other generated files that pick up the new prefixes need to land at the same time too.

Tests should do three things. First, round-trip every named member of `QuitChannelResult`, `RaidLoginResult` and `ReportResult` through write and read, and assert that the value survives. Second, assert that a zero result produces no field 1 and reads back as 0. Third, assert that an integer outside the named set throws on both write and read. A byte comparison of one encoded `RRaidLogin` against a known-good encoding would pin down that the wire-type change leaves the output unchanged.